Two problems in the Inventor collaboration code need fixing. First, when a multi-hole feature is converted into one part feature per hole, a missing board outline extrude is only noticed after the original feature has already been deleted. The user gets an error and also loses the hole feature. Second, component types whose Id is empty are all treated as one type by the component type cache. Different components then share the first one's model data. Both should fail cleanly or stay distinct.

In the multi-hole branch, the code calls feature.Delete before it fetches the board outline with assembly.GetBoardOutlineFeature. If that lookup returns null, InformationMessageException with BoardExtrusionCannotBeFound is thrown, but the delete has already happened. The comment even describes this ordering. The fix is to do the lookup and the null check first, and only delete once we know there is an extrude to recreate the holes on. The comment should change to say the throw happens before the deletion. I am not adding any rollback logic. Checking the precondition up front is simpler, and there is nothing partially done at that point to undo.

For the component type cache, the key is componentType.Id. Earlier code fills Id from the part document's file name in some paths, but it can still be empty. Every empty-Id type then collides on the same key, and later components get the first one's cached instance and model data. I'll key on CompanyComponentId when Id is null or empty, and use that same key for both TryGetValue and Add so lookup and insertion agree. One edge case: if both Id and CompanyComponentId are empty, the key is still a shared empty string, or null, which a dictionary Add would reject. I should check whether CompanyComponentId can be null here.

Tests should cover two things. A multi-hole feature with no board outline must throw and leave the feature in place. Two component types with empty Id and different CompanyComponentId must produce separate cache entries, while matching non-empty Ids still reuse the cached instance.